Reloading the forgot-password security questions page, or opening it directly, crashes with a server error. That happens because the username from the first step is no longer available. Instead, the page should send the user back to the first forgot-password step so they can start over cleanly.

Today ForgetPasswordConfirmation reads TempData["Username"] and calls ToString on it right away. TempData lasts only until it is read, so the first GET works and any later GET, such as a refresh, back navigation or a bookmarked URL, gets null and throws. The code then indexes usq[0] and builds three questions from the user's security answers. A user with fewer than three stored answers would fail the same way. I'll null-check the username with a conditional read and redirect to ForgetPassword when it is empty. I'll also redirect when GetUserSecurityQuestions returns fewer than three entries, since the model needs three. Redirecting fits better than an error view: the user just restarts the flow, and the page has no other way to know who they are.

The existing job test already walks ForgetPassword to the confirmation page. I'll add a second GET of the confirmation page right after the first. It should assert that the Location header points back to /Login/ForgetPassword. The rest of the test should still post the answers using the LoginId from the first response.